On a plain dashboard page the align, spacing and same-size commands run but do nothing to the selected widgets; only sheets react after a command executes. These commands should move or resize the page's selected widgets on the canvas. The result must be undoable, and it should not affect pages that are not on the canvas.

Today HandleCommandAfterExecution on the page is an empty virtual, and its comment says a plain page reacts to no executed command, so the align, spacing and size commands reach the page and stop there. The canvas selections already know how to align, space and size widgets and record old and new values in the command for undo. Rather than a long type switch inside the page, I want a small static table, CanvasCommandBehaviors, that maps each command type to its selection call. Default spacing uses the canvas grid size. The menu parent commands stay unmapped, and Apply returns false for anything not in the table.

I guard the call. It runs only when _view is not null, when the canvas is not freezing command execution, and when the canvas is showing this page's own document, so another page's commands never touch these widgets. Sheets override the method, so I should check that they call base to get the same behaviour. Tests now create an Author environment because the desktop flag has changed. A test should run AlignElementsLeft on a page with a selection, check that the positions move, then undo.